The challenge-data file declares weapon types: the spraying-gun challenge constraints and the weapon classes enum. These belong with the weapon and global code that is being reworked. Keep them available under the same names and values, declared exactly once, so the project still builds.

Right now this file declares `ConstraintType`, which maps `neo_bullet` to `Enum_ConstraintType.Count` and `neo_baozi` to `TimeFruit`. Inside the partial `Global`, next to `_CurChallengeData`, it also nests `WeaponClass`: Riflt 0, Sniper 1, Shotgun 2, Machinegun 3, Bow 20000, Crossbow 30000. The weapon manager rework now declares `ConstraintType` itself, and the global data code takes over `Global.WeaponClass` as another part of the partial `Global`. If I keep the copies here, the build fails. I would get a duplicate top-level type, and a second member named `WeaponClass` in the same partial class.

So this file should only drop its declarations and keep the challenge data: `StageCustomerDataDefine`, `CurChallengeData` and `_CurChallengeData`. I keep both names and every value the same. Callers that write `Global.WeaponClass.Bow` or `ConstraintType.neo_bullet` then need no edits. They probably all share the global namespace, but I still want to check that. The tests should confirm that the project compiles, that each name resolves to exactly one declaration, and that every enum value and constraint mapping is unchanged.